When a user opens the Monthly Traffic Revenue report viewer while the session holds no ProjectTypeID, the page's script breaks. The project type is printed straight into the JavaScript, so a missing value leaves conditions such as `if ( == 1)` and a parameter object with no Value. The whole script block then fails to parse, and the filter panels and the Generate action stop working. The page should still load and behave sensibly when the project type is absent. The same fault should be fixed in every other view that prints the session project type this way.

Right now the page writes the result of `Context.Session.GetInt32("ProjectTypeID")` directly into inline JavaScript in several places. These are the `PRole == "open" ||` and `PRole == "si" &&` tests that hide `#DivSourcePlaza` and `#DivDestinationPlaza`, the bare `if (... ` checks further down, and the `parameter.push({ Param: "ProjectTypeID", Value: ... })` entry. `GetInt32` returns a nullable int. When the key is missing from the session, `Write` outputs nothing at all. The browser then receives text like `|| == 1)` or `Value: , DbType`, which is a syntax error. A syntax error does not fail only that one condition. It stops the entire script block from running, so unrelated handlers on the page die too.

The fix is to always emit a valid JavaScript token. When the value exists, the output must stay exactly the same number as today. When it is absent, I want the literal `null`. I can't write `GetInt32(...) ?? "null"` as it stands, because `int?` and `string` have no common type for the coalescing operator. So I box the value to `object` first, and then `?? "null"` applies. A boxed int still renders through `Write(object)` as its digits, so pages with a project type render the same as now. I prefer this to `?? 0` or `?? -1`. Those would pass a made-up project type to the report parameters and could look like a real configuration. In JavaScript, `null == 1` and `null == 2` are both false, so every branch keyed on a specific type is skipped, which is the honest result for an unknown type.

There are edge cases to think through. In the `PRole == "open" || null == 1` form, the expression is still valid, and the role check decides on its own. In the `parameter.push` entry the report now receives a null Value for ProjectTypeID. That is better than a broken page, but how the report service handles a null int32 parameter still needs a look. Encoding is fine: the string "null" passes through HTML encoding unchanged. This fix does not explain why the session lacks the key, for example after expiry. That is a separate question.

The same bare `Write` of the session project type appears in many other views. Among them are DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, WIMVsSWBAccuracy, Classes, ETCTransaction, RevenueMOPWise, ViolationTransaction and ViolationInvokeTransactionReport, and probably more. All of them get the identical expression so the behaviour is uniform. One nearby comment describes the old empty-Value failure and should be reworded to match.

A test should render this view twice. With ProjectTypeID set to 1 or 2, the script must contain that number in each spot, exactly as before. With the key absent, every spot must contain `null`, and the emitted script block should parse without error. A quick check should also confirm that no view still writes the raw nullable value into script.